When the game is paused during a race, the promo banner on the pause screen should rotate to a different promo after a few seconds, and each new promo shown should count as an impression with the promo server. Today nothing checks that this works, so the pause banner could show one promo forever without anyone noticing, and impressions would go unreported.

The menu tests already drive the game through GameRun and point it at a PromoServer, and a PromoShown helper probably reads which promo the screen is showing. Nothing yet covers the pause screen. The wanted behaviour is simple to state: start a run, enter a race, tap Pause, see a promo, wait, and see a different promo with more impressions recorded. The game-side code that rotates the pause banner and reports impressions probably still needs writing or hooking up, and I need to look at that work in the other files.

The test waits six seconds through Host.Wait. Rotation must happen inside that window, so the rotation interval has to be shorter than that. I compare impression counts with a strict greater-than rather than an exact number, because some fetches may be batched or repeated. The test pins down three things: a promo is visible on pause, the next promo differs from the first, and the impression count goes up. It ends with GameRun.NoErrors. I group it under an Issue 17 region, since interstitial tests will follow.